A melee weapon's blade currently goes live whenever its holder plays any one-shot animation, including being hit. So a saber wielder who is shot keeps cutting nearby units without swinging. The blade should deal damage only while an actual attack plays.

Right now Character.Update decides whether a WeaponMelee trigger is live from _pAnimIsPlayingOneShot. That appears to be true for any one-shot the mecanim handler plays, and a hit reaction, probably also a death, counts too. When Yoda takes laser damage, his flinch switches the saber on and a droid standing next to him loses health. I'll check the base layer's current state on the Animator directly instead. It needs the "OneShot" tag and no transition in progress, so a cross-fade into or out of a reaction doesn't count. I'll use the same check for the "Death" state, so Actor only calls Die once the death has really begun. The death state starts a frame after the handler asks for it, so until then the death anim can't be judged complete. Once that check is in place, the spawner and brain tests need to wait out the full death.

The test puts a light battle droid with 6 health in Yoda's reach. It hits Yoda three times and runs half a second after each hit, then checks the droid still has exactly 6. It then triggers one-shot 1, a real attack, and checks the droid's health drops below 6.